The recent-files menu shows each entry's file name by cutting at the last backslash. On systems whose paths use "/", the whole path is shown instead of just the name. The label should be only the file name whatever the platform's folder separator is.

Today the history loop takes each non-empty fileOpenHistory(i) and removes everything up to and including LastIndexOf("\"c). A Windows path like "C:\a\b.txt" becomes "b.txt". A path such as "/tmp/x/b.txt" has no backslash, so LastIndexOf returns -1, nothing is removed, and consoSplit is the full path. The fix is to search for IO.Path.DirectorySeparatorChar instead of a hard-coded backslash. Windows behaviour stays the same and other platforms get the name. A value with no separator still gives -1 and is shown whole, and the Try/Catch that sets consoSplit to "" on any exception is kept.

The same hard-coded backslash appears in the save path that stores configdata(37) and in the relaunch path in wabiMouikkoOpen, so those switch to the platform separator too. A test should open or save files in a temp folder, then check that each history entry shows only the file name.